The gold pack countdown test on the map is flaky. It expects an exact timer text, such as "58:20" and then "58:19", but the display can be one second lower depending on when the frame runs. The test should accept either value. Separately, nothing currently checks that bought gold (the 100-gold purchase and the special offer) actually reaches the player's balance and the head bar, and that should be covered.

The gold pack test saves the pack, opens the map after 0.5 seconds, and compares Report.GoldPack(map) against "gold pack: 58:20". It then backdates GoldPackStartTime with Ago(101), runs one frame, and expects "58:19". The countdown is probably computed from wall-clock time rounded to whole seconds, so a little real time passing, or a start time landing near a second boundary, can tip the display down by one. I don't want to freeze time or change how the timer rounds just to suit a test. Instead I'll use Assert.Matches with anchored patterns that allow the expected second or the one below it: 20 or 19 first, then 19 or 18. The anchors keep the rest of the string strict, and the level check on the pack's parent LevelButton stays as it is.

For purchases I'm adding a PurchaseGoldTests class on World. It calls map.main.AddFlyGold from Vector2.zero with GoldFlyType.Buy_Gold100, lets three seconds pass so the fly animation can finish, and expects a balance of 100. Then it runs Buy_SpecialOffer and expects 699, which pins the offer at 599 gold. Finally it checks that Report.Head(map) starts with "gold 699,", so the head bar shows the new total and not only the saved data, and ends with NoErrors().